The pie-item plugin has some small redundancies that make it harder to read. The two counting helpers store each prefab lookup in a local variable that is only ever tested for null. The cooked-pie setup also fetches the ItemDrop component a second time, even though it was fetched a few lines earlier for the icon. I want these cleaned up so the code is shorter and easier to follow. Behaviour must stay exactly the same: the same counts, the same icon assignment, the same food stats on cooked pies, and the same exception when SharedData is missing.

CountObjectDbPiePrefabs and CountAvailablePiePrefabs loop over Pies. For each pie they look up the raw and cooked prefabs, through ObjectDB.instance.GetItemPrefab in one helper and FindPrefab in the other. Each result goes into a local named raw or cooked, which is only checked against null before incrementing count. I can fold each lookup into the if condition directly. The calls and their order stay the same, so the counts do not change. In the ObjectDB version, the early return of 0 when ObjectDB.instance is null stays in place.

In the item setup, drop is already fetched with GetComponent<ItemDrop>() on item.ItemPrefab and used to set m_icons when its chain is non-null. The cooked branch then calls GetComponent again into d and checks the same chain before throwing "Cooked template has no item SharedData". It is the same prefab and the same component type, and nothing between the two calls adds or removes components. So d is always the same object as drop, and the branch can reuse drop. One detail about order: when the chain is null, the icon write is skipped and then the cooked check throws. That order is unchanged, so the exception text and when it fires stay identical. The SetFloat calls, including m_foodBurnTime at pie.Minutes*60, keep their current arguments.

I considered restructuring more, such as pulling the null-chain check into a helper shared with the icon line. That would change control flow for an edit that is only meant as a tidy-up, so I am keeping it minimal. No other code needs to change for this. To test it, I would check that both count helpers return the same numbers when some prefabs are missing, and that a cooked template without SharedData still throws the same message.